When editing is locked in the form viewer, only the text boxes on screen at that moment become read-only. Switching to another form brings up fresh fields that can be typed into again, even though the viewer is still meant to be locked. The lock should hold for every form shown until editing is unlocked again.

Right now LockEditing only walks the text boxes that are in _fieldTextBoxes when it is called and sets IsReadOnly on each. When a form is shown, the code rebuilds its children and creates a new TextBox for each field name. Those new boxes start out editable, because nothing remembers that a lock was requested. So the lock is lost on the next form, which is the bug.

I'll store the requested state in a new field, _isLocked, set it inside LockEditing, and give every TextBox built while showing a form IsReadOnly = _isLocked. The other way would be for callers to call LockEditing again after each show. That puts the burden on every caller and is easy to forget. Keeping the state in the control is simpler.

Unlocking has to clear the stored state as well, so later forms become editable again. The doc comment should say that the lock covers fields shown now and any shown later.

A test should lock editing, show a second form, and check that its boxes are read-only. It should then unlock, show another form, and check that those boxes are editable.